The main menu view class has accumulated some noise that makes it harder to read and maintain. In several places it asks a Transform for its own transform, it declares a local on one line only to assign it on the next, and the world progress slider calculation is cluttered with casts to float on values that are already floats or would be promoted anyway. I want this tidied so the code reads plainly, with no change at all to what the menu shows: stat text, world ID text and slider position must stay exactly as they are now.

The code works today, so this is purely a readability cleanup. The stat setters, `SetPlayerStats`, `SetExpandedPlayerStats` and the score update handler, take each child with `profileStat.GetChild(n).transform` or `profileExtendedStat.GetChild(n).transform`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself, so the extra hop does nothing. It also implies that `GetChild` returns something else, which misleads a reader. The same thing happens in the world line setup, where `childLine.transform.FindChild("Text")` is called.

For `childLine` I need to be more careful than for the stat children, because I can't see its declaration in the lines I'm editing. The index `i` beside it is compared against `worldParentLine.childCount`, so it is probably a Transform taken from `worldParentLine`, and then `.transform` is redundant. If it turned out to be a GameObject, calling `FindChild` on it directly would not compile, since `FindChild` is a Transform method. So I'll confirm its type before dropping the hop. The compiler will catch a mistake here; it won't slip through silently.

In `UpdateWorldUI`, `worldSeed` is declared bare and assigned on the next line. Merging the two into one initialised declaration is the obvious form, and the `X16` formatting into `worldIDText` and `expandedWorldIDText` stays untouched.

The slider calculation has the most casts to weigh. `elapsedDaySeconds` is already declared as a float, so casting it again before dividing by `86400f` does nothing. `(float)1 / 7f` is just `1f / 7f`. For `(float)(dayOfWeek - 1) / 7f`, the divisor is a float literal, so an integer numerator is promoted and the division stays floating point. Dropping the cast therefore keeps the same value, provided `dayOfWeek` is a plain numeric type. That is the edge case I still need to check. If `dayOfWeek` were an enum such as `DayOfWeek`, subtracting one would give an enum, dividing that by a float would not compile, and the explicit cast would be needed. I'll leave `(float)seconds` in the elapsed-seconds line as it is, since that line isn't part of this cleanup.

I'm choosing to keep the nine separate child locals in `SetExpandedPlayerStats` rather than fold them into a loop or an array. The labels use different format strings (some have an " M" suffix, one takes a time string), so a loop would need a parallel table of formats. That reshapes the method rather than tidying it, and the goal is a change a reviewer can verify line by line as having no behavioural effect. For the same reason I'm leaving the repeated `FindChild("TextScore").GetComponent<Text>()` lookups alone, and leaving the obsolete `FindChild` in place rather than switching to `Find` in this pass.

Nothing outside this class should need to change, because every method signature stays the same. A test should pin down that the output matches the current output exactly. For some given arguments, the stat labels should show the same formatted strings, including thousands separators and the " M" suffix on distance. The world ID text should show the same 16-digit hex for a stored seed. `worldSlider.value` should get the same float for a spread of `dayOfWeek` and `seconds` inputs, including the first day with a full 86400 remaining and the last day near zero remaining, where rounding is most likely to show.